The XML doc summaries on the community service interfaces begin with short tracking codes such as "AND32/AND33 —", "AND29 —", "AND30 —", "AND31 —", "U22 —", "AND28 —" and "U18 —". These codes mean nothing to someone reading the interface or seeing the summary in IntelliSense, and they get in the way of the actual description. The summaries should open directly with what the method does and keep the rest of their wording. The interface itself must not change. Readers should be able to follow the contract without knowing an internal tracking scheme.

Several summaries on ICommunityPeopleService open with a code and an em dash before the real text. GetMeAsync and SaveMySettingsAsync share "AND32/AND33 —". The history method that takes beforeId opens with "AND29 —". GetDirectPinnedAsync and SetDirectMessagePinnedAsync open with "AND30 —", SearchDirectAsync with "AND31 —", ReportDirectMessageAsync with "U22 —", and ReportPersonAsync with "AND28 —". The room service has the same pattern: "U22 —" on ReportRoomAsync and "U18 —" on CloseAsync. The text after each dash already describes the behaviour completely. The prefix only points at a tracking scheme that the code does not explain anywhere.

The fix is to delete each prefix and capitalise the first remaining word, so "set or clear" becomes "Set or clear" and "the messages this conversation pinned" becomes "The messages this conversation pinned". I considered a few alternatives. Moving the codes into a remarks tag or a trailing comment would keep the noise, just somewhere else. Writing a glossary for the codes would make readers depend on an outside scheme. Rewording whole summaries would turn a cleanup into a review of what the contracts mean. I only strip the prefixes, and everything after them stays word for word. That includes the technical notes, such as the trigram ILIKE versus SQLite LIKE remark on SearchDirectAsync and the STAFF_OPEN note.

Some edge cases need care. The "AND32/AND33" prefix covers two codes joined by a slash, and the whole thing has to go, not only one half. A summary like ReportPersonAsync continues with "a PERSON, not a message", so once the prefix is gone the sentence starts "Report a PERSON". That still reads correctly. Words that are real identifiers or domain values must stay, such as DIRECT_MESSAGE, USER_PROFILE, ROOM and STAFF_OPEN. They look like codes but they are real values. I also keep the paramref to beforeId and the existing line wrapping, so the summaries render the same apart from the first words.

Other files probably carry the same prefixes, for example the implementations, controllers or other community interfaces. I will search the project for patterns like "AND" or "U" followed by digits and an em dash at the start of summaries and treat them all the same way, so the codebase ends up consistent. The room service's two summaries are part of the same sweep. I should check whether any tooling or generated documentation parses these prefixes. That seems unlikely, but it needs a quick look.

This changes documentation only. Signatures, return types and behaviour all stay the same, so there is nothing new for a unit test to check. A successful build with XML doc generation on confirms that the comments are still well-formed, including the paramref element. A simple repository search for the old prefix pattern coming back empty shows that the sweep is complete.